When linking a printer to the account with an admin password and the password is wrong, the setup ends right there with a failed password step. Users who don't know the password are left stuck. The run should instead go on and ask the user to approve the link on the printer's panel. Linking should only fail if that panel approval is also refused.

Today RegisterService builds one PhoenixClient from the password, if there is one, and reports either PasswordConfirming or UserConfirming. It makes a single RequestApprove call, and if that is not approved it reports the matching Failed state and returns. A wrong password therefore ends the run after PasswordConfirming, FailedPasswordConfirming. I want the password attempt to come first. If it is refused, the service should still report FailedPasswordConfirming, then report UserConfirming and retry the approval without credentials, asking for panel confirmation. Only a refusal at that point returns. The panel request needs a fresh client with no user, so I'll add a small helper that creates both the client and the controller and keeps them in the fields. The later registration steps then use whichever controller was used last. The _aborted check has to follow each await. The class summary should say that a refused password is the one failure that doesn't end the run.

This changes the state sequences the tests expect. In this test, a wrong password with the panel set to refuse ("3") should produce PasswordConfirming, FailedPasswordConfirming, UserConfirming, FailedUserConfirming. The fourth result should carry AuthorizationError_Refuse with "BS0102-00000003". I'll fold this into the existing refused test, and it should still leave the printer unlinked with no link_device_to_account request. The other test files need their expected sequences updated the same way, including a fake that also rejects the panel request.